In the camera follower script, the timer that drives the background colour changes is called `currTime2`. It sits beside `currTime` but has no connection to it, and the name gives no hint that it only tracks elapsed time for the colour schedule. Anyone reading the reset logic or the chain of colour thresholds has to work out its purpose each time. The timer should get a name that says what it measures. Behaviour must stay exactly the same: same reset and same thresholds.

Right now the reset routine sets `currTime2` to zero next to the `changedColor` flags, and `Update` adds `Time.deltaTime` to it every frame. That happens no matter which branch updated `currTime` just before. It is then compared against 50, 100, 200, 300 and 400 in an else-if chain, and each branch starts one LeanTween colour tween from a fixed colour to the next. The name `currTime2` suggests it is a second copy of `currTime`, but it is actually the clock for the background colour schedule. So the fix is a plain rename to `colorTime`.

I'm keeping this a rename and not restructuring the chain. I could turn the thresholds and colours into arrays, or drive the colour from `currTime`, but both would change behaviour or scope. `currTime` is updated under its own condition and is probably reset on a different basis, so merging the two clocks could shift when colours change. The existing comment already explains the one-tween-per-frame and fixed-start-colour behaviour, and that stays true after the rename.

Every reference has to change together: the field declaration, the reset to zero, the per-frame increment, and all five comparisons. Otherwise the build breaks. The field is private, so nothing outside the class can refer to it. Still, I should check that no serialized data or reflection depends on the old name. A private field without a serialization attribute probably isn't serialized by Unity, so the rename shouldn't lose any inspector data. A test would only need to confirm that the colour tweens still start after the same elapsed times and that the reset still brings the timer and flags back to the start.